The codebase carries a set of misspelled identifiers that leak into call sites across files. In PatchManager, the bulk download calls AssetBundleDownloader.DownloadBundlAll with the progress bar's DoPregressStep. The retry message-box callbacks name their click parameter "resut". Similar typos appear elsewhere in the project. Public names should be spelled correctly so that callers, tests and readers aren't tripped up and searches for "Download" or "Progress" find these members. Nothing should change at runtime: retry prompts, the download order and progress reporting should all behave as they do now.

Today PatchManager uses misspelled names in three places. BeginPrepareDownloads, DoPatch and DoDownloadAll each open a GoMessageBoxNGUI OKCancel "Retry Again?" box with a lambda whose parameter is called resut. The lambda compares it to ClickResult.OK and retries the matching step. DoDownloadAll also shows the progress bar with DownloadCount as the total. It yields on AssetBundleDownloader.DownloadBundlAll and passes Progress.DoPregressStep as the per-bundle callback, along with a lambda that captures the success flag. The misspellings live in the public API of the downloader and the progress bar, so every caller has to repeat them.

The real fix belongs in the declarations. I'm renaming DownloadBundlAll to DownloadBundleAll, along with its lownloading_at parameter and the doc comment. I'm also renaming DoPregressStep to DoProgressStep. Then PatchManager has to call the new names, or it stops compiling. I considered leaving the old names as forwarding shims, but this is all internal project code, so a clean rename across all callers is simpler and leaves no second spelling behind. The lambda parameter resut is only local. I'm renaming it to clickresult to match the name Popup_Option already uses for the same callback, so the retry handlers read the same everywhere.

Other call sites have to move in the same pass. The GoKit tests call DoPregressStep three times. Slot has its own resut lambdas and misspelled members: GetSymoblSkill, Debug_Select_SecontTable, and a CompleteDownlad parameter. Popup_Option calls the Slot debug method. UI_Button_State's ButonType enum is used by the scene builder. UI_Menu calls RemainTime_DailyBounsGame. A search for each old spelling should confirm none survive. Renaming a serialized public field type like the enum probably doesn't break existing serialized values, since only the type name changes and not the field m_type, but that's worth a glance.

Behaviour must stay identical. The retry branches still only re-run on OK. The progress step logic is unchanged, including how it handles a zero total. The existing progress-bar test already pins the behaviour: two steps out of 4 give 0.5, and Show(0) followed by one step gives 1. Updating it to the new name and seeing it still pass is the check I want.